Several API client methods in the RalvitixApi namespace deserialize a successful response into a local variable and then return that variable on the next line. This is redundant noise. Clean these spots up so each success branch returns the deserialized value directly, with no change in behaviour.

Right now the success branch of the price list calls stores the result of JsonConvert.DeserializeObject in a temporary and then returns it. This happens for a single Preisliste, for a List<Preisliste>, and for a Dictionary<PreislistenArt, Preisliste>. One of those returns is even misindented. The temporaries have no other use, so I fold each one into a direct return of the deserialize call. The same pattern shows up in the support ticket and Zaehler topic clients and in a method that returns the raw response string, so I clean those the same way for consistency.

This is a pure refactor. The reading of response.Content.ReadAsStringAsync().Result stays as it is, and so do the else branches and the IsSuccessStatusCode check. I deliberately don't touch the blocking .Result calls here, because that would change behaviour and belongs in a separate change. No new tests are needed. Existing ones should still show the same deserialized objects and the same null handling for empty bodies.